The elliptic-curve setup code calls helpers whose names say nothing about what they do, for example the ones that turn a big integer into an unsigned byte array, decode an encoded string, and decode a curve point. That makes the curve classes and the signature check hard to read and review. Give these operations descriptive names, used the same way at every call site, and keep behaviour exactly as it is.

The ECCurve112 constructor builds its identifier by turning an iiykppvp integer into bytes through iiykppwp.wbnirkdf. It builds the curve from a prime and two coefficients, then gets the base point by passing an encoded string through iiykppxe.frxalpfk and the result to the curve's xbujplll. The same unclear names appear in ECCurve192, in the named-curve classes, and in the verifier. That class also uses sqduqgxl, vpnhwaog, xlywrerr and sqduqgxn on the signer and digest, and the curve classes read jkbjxuig and its siblings on iiykpqdc. I plan to rename at the declarations to AsUnsignedByteArray, Decode and DecodePoint, and on the other types to Init, BlockUpdate, DoFinal, VerifySignature, GetByName, and Curve, G, N and H.

I prefer renaming to adding wrapper methods or comments. Wrappers leave the old names in place and add another layer. A rename makes the compiler flag every caller I miss, so every class that uses these members has to change too. Nothing about the values should change. A test should build each curve and check that the identifier bytes, base point and domain parameters match what they were before, and that verification still gives the same result on known inputs.